The login path through the new-style login form has no automated coverage. A user picks a remembered user name and a server address that may be typed loosely, with stray spaces, mixed case or backslashes, enters a password and clicks 登录. We want a test that proves this path works end to end. The login callback must get the trimmed user, the password as typed and a normalised http URL. The dialog must close with OK, and listeners to the shared login-success event must hear about it exactly once.

The test file already checks the port lookup, for example that GetPortWSImpl throws "无法连接到远程服务器！" when it can't connect. Nothing checks the interactive login form. LoginFormNew takes its user and server lists through Init and hands the credentials to a caller-supplied OnLogin delegate. That delegate has an out error string and returns a bool. On success the form probably raises LoginUtil.LoginSuccessEvent from the common Login namespace and sets DialogResult. I can't confirm the exact URL completion logic by reading this file, so the test has to state the behaviour I expect and fail if it doesn't match.

I drive the form the way a user would. I Init it with " alice " and "Srv.Example\rol", show it, and set the single TextBox to "secret". Then I click the button whose text is 登录 with PerformClick. Stubbing OnLogin avoids any network and captures exactly what the form passes on. The test expects "alice", "secret" and "http://srv.example/rol". That covers trimming, lower-casing the host, turning the backslash into a slash and adding the scheme. Using Controls.OfType with Single also pins down the layout: one text box, and one button labelled 登录.

LoginSuccessEvent is static, so a handler left attached would leak into other tests. I subscribe just before a try/finally that unsubscribes, and count calls, expecting exactly one. Using statements need System.Linq and System.Windows.Forms, plus an alias for the common Login namespace so it doesn't clash with WinMain.Login.